The replication group stub's Create, Get and List methods, in both their synchronous and async forms, cast the result of InvokeMethod or InvokeMethodAsync to the very type they already asked for through the generic argument. The casts change nothing at runtime, but they clutter long generated lines and make the stub look as if the result might need converting. It also drifts from the style used in other stubs, which are being cleaned up in the same way. The stub should return the invocation results directly, with behaviour, signatures and declared error lists unchanged.

Each of the six Create, Get and List methods in this stub ends with a single return that calls InvokeMethod<T> or awaits InvokeMethodAsync<T>. The result is then cast to T, the same type passed as the generic argument. For Create the cast is to string, for Get to GroupTypes.Info, and for List to List<string>. Since the call already yields T, or a task of T that await unwraps to T, every one of these casts is an identity conversion. The compiler accepts it, and it does nothing at runtime.

The problem is readability and consistency, not correctness. These lines are already very long because they spell out the method identifier, the input and output definitions, the declared error list and the invocation config. A leading cast adds more noise to that. It also hints that the call might return something looser that needs narrowing, which the generic signature rules out. The same cleanup is happening in neighbouring stubs. The certificate-management subscriptions stub drops its parenthesised casts around InvokeMethod. The StatusStub classes drop the "as StructType" on checkInput.Value, in the StructValueBuilder constructor and in the input argument to InvokeMethod. I want this file to match.

I will remove the cast and keep everything else on each line the same. That covers the MethodIdentifier with interfaceId and the method names "create", "get" and "list". It covers the input and output definitions, including the underscore-named get_Input and get_Output. It covers the error lists: invalidElementType for create, notFound for get, and null for list. _invocationConfig and _progress are passed as before. The comments about keeping the sync and async error lists in step still hold, because those lists do not change.

One alternative the code suggests is to change the base Stub methods so they return something that needs the cast. That goes the wrong way. The generic signature already gives the right static type, so the cast is what should go. Another alternative is to keep the casts for symmetry with any stub that still has them. But the other stubs are being cleaned up at the same time, so symmetry points toward removal.

The edge cases concern the async methods. In "(string)await InvokeMethodAsync<string>(...)" the cast applies to the awaited value, not to the task, so dropping it leaves "return await ..." with the same type. The declared return types are Task<string>, Task<GroupTypes.Info> and Task<List<string>>, and they do not change. For List<string> there is no variance or conversion to worry about, since the awaited type and the declared type are identical. Null results, such as a list call returning null if the service allows it, behaved the same under the reference cast and still do. I should check the parts of this file outside the three operations covered here, such as the Update section and any further operations, for the same cast pattern. The generator or template that produces these stubs probably also needs a look, so regenerated code does not bring the casts back.

Tests should confirm behaviour is unchanged. Create still returns the service's string identifier. Get still returns a GroupTypes.Info and reports an unknown id as NotFound. List still returns the identifier list. Both sync and async paths need to be covered. A successful build with no new warnings is the main check that the removed casts were truly identity conversions.